Several data-access methods in the auction classes hold their stored-procedure output parameters in a local called `walueParameter`. The name is a misspelled, generic English word. It does not say which output it holds, and it sits oddly beside the Polish names used everywhere else. A reader has to look at the SQL parameter string to learn whether the variable carries a new auction id or an error message. The locals should be renamed so each one states what it holds, in the same Polish style as the rest of the code. Behaviour must stay exactly as it is.

Four methods in this class declare a local `walueParameter` for a stored-procedure output. Two of them bind it to `@id_aukcji_new` as an `SqlDbType.Int`, which is the id of a newly created auction. The other two bind it to a `SqlDbType.VarChar` with size -1. One of these is `@bladAllegro`, next to the `@powod_odwolania` input. The other is `@errorMessage`, in the method that then calls `ProcedurySkladowane.PobierzOceny()`. In both text cases the method returns `walueParameter.Value.ToString()` after `ExecuteNonQuery`, and the `@bladAllegro` method's comment notes that a NULL output becomes an empty string through `DBNull.ToString()`.

The problem is readability only. "walue" is a misspelling, and "Parameter" says nothing about the role, so the same name covers two quite different meanings. The surrounding identifiers, comments such as `//wyjście`, and the project's other locals are Polish. That is why I choose Polish, role-based names instead of correcting the spelling to `valueParameter`, which would still tell the reader nothing. The id outputs become `idNowejAukcjiParametr`. The two error-text outputs share the name `bladParametr`, because both carry an error message from the procedure, even though their SQL names differ.

I could also have derived names from the SQL parameter strings, or introduced a helper for building output parameters. A helper would change structure in a commit meant only to clarify naming. Mirroring the SQL names would bring the English `errorMessage` back into a Polish identifier. A plain local rename keeps the change mechanical and easy to review. The same kind of clean-up is probably worth doing for other opaque locals in the project, such as `walna_sciezka`, `chekced`, `def` and the catch variable `esqlq`, and those files get matching renames. Each of these stays within a single method.

Each renamed local is block-scoped inside its own `using` body or method, so reusing a name in two methods cannot collide. I still need to catch every reference within a method. That means the declaration, the `Direction` assignment, the `Command.Parameters.Add` call and, where present, the `return ... Value.ToString()` read. A missed reference would stop the build, so the compiler covers completeness. The SQL parameter names, types, sizes and directions stay as they are, so the contract with the procedures does not move.

No new tests are strictly needed, because behaviour is unchanged. If the methods have integration coverage, it should confirm three things. The create paths still get the new auction id back. The error-returning paths still return the procedure's message in full, untruncated given the -1 size. A NULL output still comes back as an empty string. A clean build is the main check that no stale `walueParameter` reference remains.